The tunnel password attempt policy hardcodes its minimum, maximum and default failed-attempt counts. These numbers can drift from the shared attempt limits that other code relies on. The policy should report the same values as the shared limits, with a single place to change them.

Right now TunnelPasswordAttemptPolicy returns literal numbers: 3 for MinimumFailedAttempts, 10 for MaximumFailedAttempts and 3 for DefaultMaxFailedAttempts. LockoutDuration already reads from TunnelPasswordAttemptLimits, so this one class takes its values partly from the shared limits and partly from its own copies. If someone edits the limits class, the policy would silently keep its old bounds. The same cleanup is going into TunnelPasswordPolicy, which should use its length constants, and into the warm-tunnel cap in TunnelOperationStore.

I'll point each property at the matching member of TunnelPasswordAttemptLimits. I still need to check that those members exist and hold 3, 10 and 3, so nothing changes in behavior. I prefer this over keeping the literals and adding a sync test, because a single source can't drift. A test should assert that each policy property equals its TunnelPasswordAttemptLimits counterpart. It should also check that the default sits between the minimum and the maximum.